Two test classes each carry a private helper that answers Mono's file dialog. The helper types a path into the dialog's name box and clicks its Open/Save button. The two copies have already drifted apart: one stops its timer before disposing it and the other only disposes it. Any further test that needs a file dialog would add a third copy. I want a single, shared way for tests to answer the next file dialog, used by the existing export/import and height-point import tests.

Today the test class with the export-list/import-list test has its own AnswerFileDialog. It starts a 10 ms timer that polls Application.OpenForms for a visible form whose type name is "DialogForm". It then reads the FileDialog from that form's private "owner" field, sets the private fileNameComboBox text, and clicks openSaveButton. The height-points test class has AnswerOpenFile, which does the same thing with slightly different code. The first helper relies on a local Get<T> and an Any binding-flags constant from its own class, so it can't simply be reused elsewhere. I'll move one version onto Session, next to the existing AnswerDialog<T>. There it can be public and static, with its own NonPublic|Instance flags and a direct reflection lookup of "owner", so it has no dependency on either test class. I'll keep the timer.Stop() before Dispose, so the tick can't fire again once the dialog has been handled.

All three call sites then switch to Session.AnswerFileDialog. The export/import test still arms it twice, once before each button click, because each arming answers exactly one dialog. Using the fully qualified System.Windows.Forms.Application in the shared copy probably avoids a clash with another Application type in scope. Whether the using directives that only AnswerOpenFile needed can go still needs a look. The existing tests pin the behaviour: the exported file round-trips its flags, and the height-point import reads the file it was given.